The batch result filter no longer builds, because the preference context's GetPreferenceBatchesManagement now returns a different type than the BatchesManagementParams this handler expects. The handler should again pick the production unit's batches-management preference when the unit changes, so the current batch is set as before.

When ProductionUnitIdProperty changes, the handler asks UIContextBase<BreedingPreferenceContext>.DefaultContext.GetPreferenceBatchesManagement for the new unit. It stores the result in a variable typed BatchesManagementParams. It then reads BatchesManagementMode and, if the mode is not Automatic, sets the current batch. The preference layer is being reworked, probably alongside the new activity follow-up module, and the method now returns PreferenceBatchesManagement. The declared type no longer matches, so I only need to retype the local to PreferenceBatchesManagement. I keep the explicit type instead of switching to var, which matches the style here.

This depends on PreferenceBatchesManagement still exposing BatchesManagementMode, plus whatever the handler reads further down, with the same meaning. I still need to check that, and to look for other callers that hold BatchesManagementParams. A test should pin the behaviour that matters: changing the production unit to one with a non-Automatic mode still sets the current batch, and an Automatic unit still follows the automatic path.